The knee connection code no longer builds against the current shared steel-connection extension library. That library has renamed its accessor namespace, the joint design-code enumeration members, several helper methods on the loads, bolts and general objects, and the place where the selected template and joint info live. The Data parameter fields are now strongly typed nested enums rather than plain integers. The knee connection must compile again and read and write the Robot joint (design-code parameters, stiffeners, brackets, template joint info) exactly as it does today, with no change in behaviour.

The knee connection maps data between the extension's Data object and the Robot joint objects. It does this in ReadBracket, the EC3 parameter readers and writers, the stiffener read and write, the front-plate position update, and the code-dependent switches in the write path, the read path and the command handler. All of these go through the extension library through the ExtensionInterfaces namespace. The library has moved on. The namespace is now ExtensionAccessor, as the other factory and stiffener UI files show, and many members this file uses have new names, so the file no longer compiles.

Most of the work is renaming. The JointCodeNumber cases move from EUROPE_CODE32, EUROPE_CODE32_NEW and EUROPE_CODE32_2005 to EURO2004, EURO2004_POL and EURO2004_FRA. POLAND becomes CM66, POLAND90 becomes PN03200, and EUROPE becomes EURO. FRANCE keeps its name. I keep each case body exactly as it is: the EC32 group still calls the EC32 read and write, the CM66 case still calls the CM66 helpers, and PN03200 still calls the PN90 helpers. In the command handler, EURO still leaves the panels alone, and any other unlisted code still returns false. The loads helper UpdateBracket is now ComputeBracketAngle, and the bolts helper GetBoltsHeight is now GetTotalHeight. The selected-template state and UpdateJointsNoName both now sit on GetGeneral().JointNoNameControl. That means the WasChanged check before replacing RJCinfo reads from there, and the joint info comes from there as well.

The less mechanical part is typing. FrameType, GlobAnalType, AddClmnWeb.type, AddClmnWeb.Diagonal.type and BracketParams.type are now nested enums under REX.DSteelConnB2CEP.Data. The Robot interface properties stay integers, and the reinforcement type stays IRJointKneeReinfType. I could change the data model back to ints, or add conversion helpers. I'd rather use explicit casts at each boundary: cast to int when writing to Robot and to the nested enum when reading. The enum types belong to the library, and casting keeps each conversion visible where it happens. Because the names are long, I write the casts with fully qualified type names.

Those casts carry a risk. A C# enum cast never validates the value. If the library's numeric values differ from the Robot integers, or from the IRJointKneeReinfType values in ReadBracket, data will quietly map to the wrong option. I need to check that the underlying values line up. The renamed methods probably keep their old semantics, and ComputeBracketAngle in particular should still update the bracket through the ref argument. I still need to confirm that before trusting the new names.

Other cleanup follows from this. Several REX.Common namespaces, such as Layout, Control, Emulator, Global, Libraries and Setup, are no longer needed, and I drop those usings. The other factory, the Revit factory and the stiffener UI are moving to ExtensionAccessor at the same time, so this file has to match them.

For tests, I would do a round trip through the write and read paths for each code family. The test should confirm that the dispatch reaches the same EC32, CM66 and PN90 helpers as before. It should also check that FrameType, GlobAnalType, the web stiffener type, the diagonal type and the bracket type come back with the same numeric values. I would test the front-plate posDown calculation with GetTotalHeight to see it still gives the old result. Finally, the command handler should still return false for an unlisted code and should do nothing for EURO.